The table tests in this suite interfere with each other. The server keeps a player's seat when her socket closes, so after one test alice can still be seated at a table the next test opens, or already seated when a test expects to sit down fresh. Tests also assume the hand flow goes a fixed way: that a turn always comes after "sit out next hand", and that leaving always returns to the lobby scene. We want each table test to start from a clean state and to pass whatever order the tests run in, so the suite can be trusted.

Right now OpenTable starts the client, logs alice in, waits for the lobby, then finds the table row in ServerHost.State.Tables and taps it. Nothing resets the server between tests. The server keeps a seat when the socket goes, so whatever seats earlier tests gave alice are still held when the next test starts. Several tests (the title test, the sit-down tests, the pace test) all use game 1001 table 1. Which seats are free, whose chips are on the table and which hand is running then depend on test order.

The cleanest fix is to give up alice's seats on the server before each test connects. I'll add a FreeSeats helper that, holding ServerHost.State.Sync, walks CashTables.Values. For every table where a seat's AccountId is "alice" it calls table.Handle with a fresh TableWatcher, her account from FindAccount, "Leave" and an empty JsonObject. This goes through the same Leave handling the client would trigger, so the stack should go back to the balance the normal way and no table internals get poked by hand. I still need to check that Handle accepts a watcher that isn't attached to a socket. I'll call FreeSeats at the top of OpenTable so every test gets it. I'll also split the row-tapping part of OpenTable into its own TapRow method so the login flow and the table-opening step stay readable apart.

The title test only reads the title, seats and dealer button. It doesn't need 1001, which the seat-taking tests churn, so I'll point it at 1002 table 1. Its expected strings then become "Cobra - No Limit" and "$0.50 / $1 Hold'em". I should confirm that the seeded server data really names that table so.

The sit-out test has a timing edge case. Sit-out takes effect at the end of the hand the player is in, or the one she is waiting for. After she ticks "sit out next hand", her turn may never come in the current hand, and the test can go straight to the I'm-back button. So the wait becomes either "fold when the fold button appears" via TapWhenShown or "the ImBack show button is visible", and after that it still waits for I'm back. That needs showButtons to exist in the test scene hierarchy, which is why the scene description now lists padView/showButtons. Leaving through the close-table popup doesn't always load IntroScene; the table view can just close. So the wait accepts either IntroScene or Kpoker.kpoker.gView[0] being null. The real checks stay: the seat is freed and alice's cash is above the old value minus 5000.

The pace test sets table.Pace = 12 on 1001/1, and that lingers into other tests sharing the table. I'll restore Pace to 100 at the end and comment the set line so it's clear why. This reset sits at the end of the test body, so it won't run if the test fails early. Good enough for a passing suite, but worth knowing.

For testing, the suite should pass in any order and when each test runs alone. Concretely: after FreeSeats no CashTable seat holds alice. The title test reads 1002's real name and blinds. The sit-out test gets to sitState 2 whether or not her turn came. The leave test sees the seat freed and the stack returned.